The test classes for the screens each keep their own helper for simulating a mouse click on a DataGrid cell, and the copies have drifted apart. The one in DocumentoTelasTests always sends the click to the grid itself, even when a control the grid holds is drawn over that cell, and it reports the button as still pressed on release. Tests should instead share one click helper, next to the others in the Telas module, that behaves like a real click, so grid tests stay consistent and trustworthy.

Right now DocumentoTelasTests has a private Clica that takes the centre of the cell from GetCellBounds, packs it into an lParam, and calls Control.WndProc through reflection on the grid with &H201 and then &H202. It passes wParam 1 for both messages. GradesTelasTests has its own Clique, which is more faithful to a real click. It uses GetChildAtPoint to find a child control at that point, such as an edit box the grid is hosting, converts the point into that control's client coordinates, and sends wParam 1 only on the button-down message. Two helpers doing the same job, with the weaker one in the document tests, is the real problem. Any cell that has an editing control on top would get a different kind of click depending on which test file it is in.

I'm moving the better version into the Telas module as a public Clique, beside Tecla and the other helpers. GradesTelasTests used a shared WndProc field of its own, so the module version looks up the method through reflection inline. I don't want the module to depend on a test class. I'm keeping the fallback to the grid when GetChildAtPoint returns Nothing, and the Application.DoEvents call at the end.

Both test classes drop their private helpers and call Telas.Clique. In CupomComplementarConvenienciaImprimeAsVendasMarcadasComUmCliqueCada, the clicks on column 0 of rows 0, 1 and 2 now go through the shared helper. Its assertion on the printed lines should still pass. If it fails, that tells me the grid was covered by a child control and the old helper was hiding a real difference in behaviour. That is exactly what this test needs to catch.